In the level-complete flow, the field that stops the payout being credited twice is named `money`. That is the same word as the "money" PlayerPrefs key it guards, so it reads like the balance itself. Rename it so the name says it tracks whether this level has already paid out.

The complete branch runs every frame. A boolean `money` guards the line that adds `points` to the "money" PlayerPrefs value, so the payout happens only once. It is reset to false at setup alongside `once`, `complete`, `failed` and `next`. Because the field and the PlayerPrefs key share the name "money", the condition looks as if it tests the player's balance rather than a has-been-paid flag. The doc comment above the field explains the purpose, but the name contradicts it. I am renaming it to `paid`, which reads naturally at the check, the set-to-true and the reset.

This is a pure rename with no change in behaviour. The payout should still happen exactly once per completion and reset at setup. The field has only three uses, the declaration, the reset and the guarded block, so nothing else needs updating. It is a private field, so probably no other script refers to it, though a quick project search is worth doing. The PlayerPrefs key "money" stays as it is, so saved balances are unaffected.